The visor weather effect draws flakes into only one map. The flake pass should also fill a second per-flake map in the same draw, and that map should start each frame clean. Otherwise the composite shader reads stale or missing data for the new flake output.

When flakes exist, the code binds map0 alone as the render target, clears its colour and then draws six vertices per instance, one instance per flake. The composite pass gets _HasFlakes set from count > 0, and the comment there speaks of map0 alone. To write a second output, such as extra per-flake data, I can bind map0 and map1 as multiple render targets. Drawing the flakes twice would double the cost. With both bound, ClearRenderTarget clears both colour targets together, so map1 never carries last frame's flakes into a frame that draws flakes. I pass map0 as the depth argument, as the MRT overload needs one, and because clearDepth stays false it is never cleared.

Other things have to change with this. The flake shader needs a second output (SV_Target1), map1 has to be allocated with the same size as map0, and the composite shader has to sample map1. I should look at how those are declared. When count is 0, neither map is cleared or drawn, so _HasFlakes must gate both reads. I'll reword the comment to say so. A test should check that map1 is transparent wherever no flake covers a pixel.